When the customization screen opens and the saved spaceship is not the default one, the screen does not treat it as the active spaceship. Trails and rockets already start from their saved selections. The spaceship should too, so the preview, colours and "selected" marker match the save from the first frame.

Before anything is shown, the setup reads activeTrailIndex, activeRocketIndex and _index from SaveManager.Instance.state. It never sets activeSpaceshipIndex, so that value stays at its default, probably 0. ObjectPreview and ChangeColor index the lists with the active indexes. On the first Update, OnObjectSelect(_index) runs, and SetObject is supposed to return early because the saved index matches the active one. That only holds when the saved spaceship happens to equal the default. That is why the comment hedges with "usually". In every other case the first frame treats the saved spaceship as a new selection, and the preview can use the wrong entry.

The fix is to read activeSpaceshipIndex from state.activeSpaceship in the same place as the other two indexes. That keeps all three initialised together before anything reads them. Patching it up later in Update or inside OnObjectSelect would leave a window where ObjectPreview sees the stale value. With the index initialised, the comment can state the early return as a fact. I still need to check that SetObject and the spaceship list handle a saved index that is out of range. A test should load a save whose active spaceship is not the first entry. It should then check that the preview and the marker match that spaceship, and that the first Update does not change the saved selection.